GetAllScreens builds one combined screenshot of every monitor. It re-queries the virtual screen bounds on every pass through its loop and keeps a leftover variable that adds nothing. Please tidy this method so it reads the virtual screen geometry once and is easier to follow. The captured image must stay exactly the same.

Right now GetAllScreens reads SystemInformation.VirtualScreen twice to get width and height. Then, for each screen in Screen.AllScreens, it reads it twice more to work out the draw offset. It also declares `dest` before the loop, starting at (0,0), but that starting value is never used, because the variable is overwritten inside the loop before each DrawImage. I'll read the virtual screen rectangle into one local before the loop. Width, height and the per-screen X/Y offsets will all come from that local, and I'll declare `dest` inside the loop where it is used. A side benefit is consistency: if the display layout changes while the method is running, the bitmap size and the offsets now come from the same rectangle.

Behaviour should not change. Each screen still goes through a temporary bitmap with CopyFromScreen and is then drawn at its bounds minus the virtual screen origin. Negative origins, such as a monitor placed left of or above the primary, still work the same way. A useful test captures with more than one monitor, including one at a negative origin. It should check the bitmap size and that each monitor's image lands at the right offset.